The application version number computed for the Ingenico UPP device is ambiguous. Stripping the dots means versions such as 3.5.15 and 3.51.5 both become 3515, so comparisons between versions give wrong answers. AppVersion needs to order versions correctly whenever a part has more than one digit.

Right now AppVersion is built by splitting applicationVersion on '-', taking the first piece, deleting the dots and turning the rest into an integer. That works only while every part is a single digit. Once a minor or micro part reaches two digits, different versions collapse to the same number, and a later version can come out smaller than an earlier one. By that point the code has already parsed MajorVersion, MinorVersion and MicroVersion separately, so I can build AppVersion from those: major times 10000, plus minor times 100, plus micro. For "3.5.5-beta" that gives 30505, and I will correct the comment to say so.

This weighting holds as long as minor and micro each stay below 100, which is probably fine for firmware versions. Any code that compares AppVersion against a literal in the old format, such as 355, now needs a look and must move to the new scale. The conversion can still throw, and the existing catch still handles that. Tests should assert 30505 for "3.5.5-beta", different values for 3.5.15 and 3.51.5, and correct ordering across a two-digit minor part.